The WebControlTests class in SelvelorTests builds real WinForms forms and GDI bitmaps, but it runs in parallel with other test classes. That can make runs flaky. These tests should run in the shared "WinForms" collection with other UI tests. The ControlEdge lone-pixel and blank-image check should also be folded into its calling test instead of living as a separate static helper.

WebControlTests creates forms and disposes them, and it prepares ControlEdge instances on Bitmaps. xUnit runs test classes in parallel unless they share a collection. UI and GDI work running at the same time as other form-based tests is a likely source of intermittent failures. The fix is to put the class in the "WinForms" collection. That name probably already exists for other form tests, and it should be checked so the class really joins the same one. I prefer this to turning off parallelism for the whole assembly because it serializes only the tests that need it.

The edge helper, edge_OnBlankImage_LeavesNoSpans, is called only from the end of the spans test, just before form.Dispose(). A separate static method hides that it belongs to that test. I'll inline it with its own names (single, dot) so they don't clash with the local variables already in scope, and add a short comment.

The assertions stay the same. One red pixel on a 5x5 bitmap gives exactly one span. Re-preparing the same ControlEdge with a blank bitmap must clear the spans rather than keep stale ones. The blank bitmap passed inline is still never disposed, and that is acceptable in a test.